A Lower Austria plant that was entered in the heating database first loses its local row when it is uploaded. Merging in its data sheet leaves the plant without its own ID, so the sync no longer lands on its row. It should keep its ID.

Today `Merge` copies every missing field from `vorhanden` with `??`, except `Id`, which it overwrites unconditionally. That fits only when `vorhanden` really is the stored row. In the upload path, though, the caller builds a fresh `RecordKessel` from the fetched data sheet and merges that into the local plant. The fresh record probably has no `Id`, so the local plant's `Id` gets nulled. The later store then likely writes a new row, or misses row 611, instead of updating it.

I could set `Id` on the temporary record at the call site. But then `Merge` would still behave differently from how it treats every other field. Changing `Id = vorhanden.Id` to `Id ?? vorhanden.Id` keeps an existing ID and still fills it in when the plant has none. I'll also reword the summary, since `vorhanden` is no longer assumed to replace anything. A test should upload plant 611 after resetting its sync state. It should then assert that the row still reads ID 611 with ANLNR 3100-0001 and HDBSTATUS 3.